Three typed rows, Program_ArcFilesRow, ProgramFilesRow and ProgramGroupsRow, each carry their own identical copies of RoleGroups and RoleComputers. These are the lists that Roles.VerifyRole checks. The duplication should go, so the role columns are read in one place and the three cannot drift apart.

Right now DataSetArc.Program_ArcFilesRow and MyPrograms.ProgramFilesRow and ProgramGroupsRow each inherit DataRow directly. Each repeats two read-only properties that return Me("RoleGroups") and Me("RoleComputers"). Those are the ";"-separated group and computer lists that Roles.VerifyRole checks. I'll put one abstract row class next to TypedTable in this base file. It will inherit DataRow, pass the DataRowBuilder through a protected constructor, and hold the two properties once. Then the three rows inherit it and drop their copies. Their own constructors keep calling MyBase.New(builder) unchanged.

I could use an interface instead, but each row would still have to implement the getters itself. A base class removes the bodies. The column names stay exactly "RoleGroups" and "RoleComputers", so reads behave as before. Roles.VerifyRole could probably now take the shared base type, but that still needs a look.

The tests also each keep a private FavoriteIDs helper. I'll move it into TestData once, with the adapter optional. Existing role and favourite tests should keep passing unchanged.